The 学位英语 (degree English) section of the site has an integration test for each of its maintenance pages except 考期维护 (exam period maintenance, at DegreeEnglish/ExamPeriodPage.aspx). Nothing checks that the menu links to this page, that its input checks work, or that exam periods can be added, found, edited and deleted. I want an end-to-end test for this page like the ones for campus codes, campus units, teaching buildings and invigilators, so a regression on this page fails the suite. The class summary should also list this page with the others.

The ScholarshipEnglishTests class runs against the shared "site" collection. It drives pages through a Browser helper: it logs in as admin, gets a page, and posts form fields with an __EVENTTARGET. The Cmd helper works that target out from the table. It finds the first LinkButton with a given id that comes after a marker string. The invigilator test uses this pattern and ends by deleting a row with LinkButton1. The exam period page has no test yet, so I plan one in the same shape. I also add the page to the class summary.

First, the test checks that leftmenu.aspx?ma=14 has an anchor to DegreeEnglish/ExamPeriodPage.aspx with target "main". That proves users can reach the page. Next come the checks on bad input. The test posts an end-registration date of 2031-03-01, which is earlier than the start date of 2031-03-10, and expects the alert "结束报名时间小于开始报名时间!". It then posts an empty exam time and expects "考试时间不能为空!". I get the page again before each post, because after an alert the page state may not be a clean new form. The exact alert texts and field names (txtkqbh, txtkqmc, txttknf, txtksbkrq, txtjsbkrq, txtksrq, txtkssj) must match the page markup, so I should check them against the .aspx before I trust the test.

Next is a valid add with an end date of 2031-03-20. The test checks the grid row in full: number, name, year, the three dates and "09:00", all in column order after the lblkqbh span. This pins both the saved values and the column layout. Posting the same number again must give "考期编号重复!", which covers the duplicate-key rule. For search, I post txtkqbhmc = "七一" with the image button (Image2.x) and expect "信息共有：(1)条". This assumes no other seeded period has "七一" in its number or name. K71 and the year 2031 are picked so they are unlikely to clash with seed data.

For editing, the test clicks btnEdit on the K71 row, then posts btnUpdate with the new number K72 and name 七二考期 in the *1 fields. It also clears the search box, so the grid shows everything again. It checks that the row now reads K72 / 七二考期 / 2031. That proves the key itself can change and that the year, which was left untouched, keeps its value. The test finds rows with ">K71<" and ">K72<" and not the bare code, so the search text in the text box cannot match first.

Last, LinkButton1 on the K72 row deletes it, and the page must no longer contain ">K72<". This also cleans up, so reruns against the shared site still start from a clean state and the duplicate check stays meaningful. No production code changes here. If any assertion fails, that is a real page bug to look into, not something to loosen in the test.